The 2021-12-25 database update rebuilds the Dav table around a new Id key. Today it throws away every existing Dav document, so after the update Dav is empty. Every Dav_lineas row also ends up with no document, because its nullable Fk_cabecera is never filled. Existing documents and the links from their lines to them have to survive the rebuild, or upgraded installations lose their data.

Right now Actualizacion_2021_12_25 drops the foreign keys on Dav and creates Tmp_Dav with Id as the new key. It then drops FK_Dav_lineas_Dav, drops Dav, renames Tmp_Dav and adds the four keys back under their old names. Dav_lineas gets a nullable Fk_cabecera, and Fk_numero_referencia is dropped at the end. No step copies rows, so Dav comes out empty and the new Fk_cabecera stays null. The fix is to copy the old rows into Tmp_Dav before DROP TABLE dbo.Dav, each with NEWID() as its Id. The copy is guarded by IF EXISTS and wrapped in EXEC, so that SQL Server compiles the column list only when there are rows. It has to list every column that the 10/10/2021 to 27/10/2021 steps added. Then, before Fk_numero_referencia is dropped, I set Dav_lineas.Fk_cabecera from a join on Numero_referencia. Fk_cabecera stays nullable so any orphan lines do not break the batch. The comment describing the steps needs updating to match.

The test runs the step against the recording connection and picks the batch that mentions Tmp_Dav. It checks three things. First, the INSERT INTO dbo.Tmp_Dav comes before DROP TABLE dbo.Dav. Second, that span names a sample of the later columns, such as Numero_referencia, Fk_destinatario, Firma_fecha and Numero_documento. Third, SET L.Fk_cabecera = D.Id comes before DROP COLUMN Fk_numero_referencia.